The transfer-job control's event handlers and locals still carry generic or misleading names. The handlers are called button1_Click and button2_Click, even though the controls they serve are named playPauseButton and cancelButton. The help-link code names its URI whatsNewUri and webCommitidUri, which have nothing to do with what it opens. This makes the file hard to read and makes it easy to wire a handler to the wrong button. Names should describe what each piece does, and the behaviour of the control must stay exactly as it is.

The control wires playPauseButton.Click to button1_Click and cancelButton.Click to button2_Click. The doc comment on the first handler already talks about start and stop actions tied to the tooltip from RefreshJobState, so the code knows what the button does while its name does not. The help-link handler parses _helpUrl as an absolute Uri into a variable called whatsNewUri. It then combines that with GetRedirectUrl() into webCommitidUri and passes its AbsoluteUri to Process.Start with UseShellExecute. Neither name matches what the variable holds. The fix is to rename: playPauseButton_Click and cancelButton_Click follow the control-name-plus-event convention the designer would produce, and helpUri and redirectUri say what each value is.

Renaming the handlers and locals in place is enough. Merging the two handlers or restructuring the logic would risk changing behaviour in a change that should be purely cosmetic. The Click subscriptions in the component-initialisation section have to change together with the method names, or the build breaks. I also need to check whether anything else in the project refers to button1_Click or button2_Click, such as a designer file or reflection-based wiring. The renamed locals are private to the try block, so they cannot leak.

There is also a small cleanup in the paint code of another control. The explicit (double) casts on _current and _total are dropped in the progress ratio. This probably assumes both fields are already double, which the comparison of _total with 0.0 suggests. I still need to confirm their declared types, because integer division would silently give zero. Tests can check that clicking each button still reaches the same job actions, that an absolute help URL still opens the combined redirect, and that a relative or empty one still does nothing.